The end-to-end tests that drive the main window through the real UI do not yet cover several everyday flows. There is no check that tag lists in the old tab-separated version 1 format and the CSV version 2 format both import and then export as version 2. Reader settings are not checked to survive a project save and reopen. Nothing confirms that the language combo retranslates the whole window, or that About shows the software version. Tests that load a kwrc.ini can also leave a changed language or version behind for later tests.

The test class already has a `WithIni` helper. It writes kwrc.ini beside the tests, runs the test, and deletes the file in a `finally`. Deleting the file does not undo what reading it did. The INI can set `GlobalVariable.SoftwareVersion`, and probably the language too, and those are static globals. A test that loads `Version=1.5.0` would leave that version in place for whatever runs next. My new About test expects the default "1.0.0", so it would pass or fail depending on test order. I want `WithIni` to put `GlobalVariable.SelectedLanguage` back to `Language.English` and `SoftwareVersion` back to "1.0.0" in the same `finally`. I also want its summary to say so. Resetting inside each new test would be the other option, but that spreads the knowledge of what an INI leaks across every caller. The helper that causes the leak should clean it up.

For tag lists, I write two temp files. The first is version 2: a `FileVersion=2.0` line, a header, and one comma-separated row. The second is version 1, tab-separated and written in Unicode. I import both through `ImportTagInfo`, then export through `ExportTagInfo`, with `MessageBoxAnswerer` answering each file dialog with the current `chosen` path. This runs under an INI that sets version 1.5.0. The grid should hold two rows. The exported file should be version 2 with the full header. UIDs should come out uppercased, "delete" should become "DELETE", and an empty master tag should stay empty. I pin the whole exported text line by line, including the Protect column that both rows export as True. That way, any change in how either format is mapped shows up as a diff in one place.

For reader settings, I set values through the real controls. These are the name, the IP address, the subnet mask checkbox and mask, and a CC-Link slave on port 1. The slave dialog sets a send wait time of 50 and the Reset RY/RWw option. Port 3 gets TCP event transmission. I also set a download password, turn off IC tag type V, and use the FeliCa Lite dialog to enable block data storing with the fourth name entry. On top of that go time lock mode at 30 seconds, range and read-time slider values, and the buzzer off. Then I save to a temp project path and reopen it with `ProgramWindow.Start(file)`. The assertions read `ReaderSettingDC` directly. For read time I compare against `GlobalFunction.GetReadTime(4)` rather than a literal, because the slider-to-value mapping lives there. For the slider range of 2, the test pins the stored `ReadingDistance` of 5 that the reopened project is expected to hold.

An edge case I want in the same test is Modbus/TCP access control. After switching port 1 to Modbus/TCP, I tick the access-control cell and type an address into the grid. The data object should then carry both the flag and the address. This checks that grid edits reach the model and are not just saved from it.

For language, I collect six texts from different kinds of places: a menu item, a tab, a grid column header, a watermark, the total label, and the window title. I switch the combo through indices 0, 2 and 1. Each time, the texts must equal the current `Texts` lookups. They must share nothing with the English snapshot, except at index 1 where all six must match it. That catches controls that are forgotten when the language is applied.

Last, the About test opens the dialog through `DialogHelper`, reads `lblVersion`, and presses OK. It expects the `ABOUT_VERSION` format filled with "1.0.0". It relies on the `WithIni` reset to keep that default stable.